The parameters test screen test reaches into the scene itself. It activates the hidden ParametersTest object by hand and reads each TMP text component directly. It never sees the screen the way a player or tester at the host's command line would. The test should check what the screen actually shows, through the host's own commands, with remote values supplied the way the game loads them at startup.

Today the test calls StartPastTutorial and then pushes testParameterInt and testParameterString through Spil.Instance.SetFirebaseRemoteConfigValue after startup. It finds the ParametersTest RectTransform, forces it active, and reads each child's TMP_Text. So it skips whether the screen is really visible, on screen and not faded. It also skips whether the values were present when the game read its config.

The host is gaining a "texts NAME" command that prints the on-screen, non-faded texts under a named object in draw order as "name = text". The builder now shows ParametersTest as an overlay that takes no touches, so I can drop the manual SetActive. I'll write a remote-config.json into SaveFolder through StartPastTutorial's beforeAccept hook, so the values exist before the game reads them. That json holds the int as a number and the string as a string.

Shown clears the Output buffer, runs "texts ParametersTest" and returns the trimmed output. The first assert pins all five lines in order, joined with Environment.NewLine, so it also fixes the draw order. The later bool change still goes through SetFirebaseRemoteConfigValue followed by a wait. For that check, EndsWith on "testParamBool = False" is enough, since the bool line is last.